When the spawn ratios for active colours add up to less than 100, the leftover points are shared out wrongly. With a remainder of 2 or more the ratios end up totalling more than 100. The ratios should always total exactly 100, with the leftover spread evenly across colours.

Today the correction loop in BM_cGameController walks the colours while iRatioPlus = 100 - iPlusRatioCheck is still positive. For each colour with aiSpawnRatio[i] > 0 it adds the whole current iRatioPlus and then decrements it. A remainder of 1 works, but a remainder of 2 gives +2 then +1, and a remainder of 3 gives +3, +2, +1. The sum overshoots 100 by a triangular amount. The comment above the loop even records this overshoot as the behaviour. The fix is to add 1 per active colour instead. The decrement and the break then hand out exactly the remainder, and the comment gets rewritten to say so.

One edge case: if the remainder is larger than the number of active colours, one pass of the loop cannot place all the points, and the sum still falls short of 100. Whether the remainder can get that large depends on how the ratios are computed above this block, so I still need to check that. A test should pin down two things. With three colours at 33 the result should be 34,33,33, and with a remainder of 2 the first two active colours should each get exactly 1, for a total of 100.